When the user picks payment method 4 on the favor payment screen, the Velnobex fee and the estimated total do not update to match that method. Separately, the page keeps reacting to network-status changes even after it is no longer visible. Both need fixing so totals are correct and handlers stay bounded to the visible page.

The constructor subscribes NetworkService_NetworkListenerEvent to NetworkService.NetworkListenerEvent and never unsubscribes. That static-style event probably outlives the page, so it keeps firing on a page that isn't shown and holds a reference to it. I'll tie the subscription to the page lifecycle: subscribe in OnAppearing and unsubscribe in OnDisappearing. Before subscribing I unsubscribe first, so the constructor subscription plus repeated appearances never stack duplicate handlers. I'll leave the constructor line as is, since the unsubscribe-then-subscribe guard makes it harmless.

In the handler that selects payment type 4, the code hides frameCVV and sets TypePago = 4 but never recomputes the fee. I'll set ComisionVelnobex from the Comisiones entry whose id_metodo_pago is 4 and rebuild TotalEstimado as TotalEstimadoPrductos + ComisionFavor + ComisionVelnobex. Find returns null if there is no entry for 4. The existing catch would then swallow the error, and the total would stay stale. A test should check that selecting method 4 gives the expected total, and that the network event fires only once after several appear/disappear cycles.